In the Ofm variant, the reading screen's grid is missing every column from the job number through the reading number, and it never shows how far the last reading sits past the specification limit. Ofm users should see the same columns as everyone else, plus that stored signed distance for the last reading.

In the grid setup in frmReadingData, the whole block of columns from JobNo through ReadingNo is added only when g_Ofm is False. So an Ofm install builds a grid without them, and any refresh that writes to those keys has nothing to fill. I am dropping that guard so those columns are always built. Then, when g_Ofm is True, I add one more column keyed "Variation", left-aligned and 95 wide like ReadingNo. It sits right after ReadingNo and before whatever columns follow.

I am keeping it as a separate conditional column, not a second Ofm-only layout, so the shared columns cannot drift apart between the variants. The column keys and header texts stay as they are, so existing lookups still work.

The refresh code probably still needs a change to put the last reading's Variation value from JobReading into the cell. It also needs a look for rows with no readings, which should show 0, and for non-Ofm mode, where the column does not exist and must not be written.

The reading-screen test should run both ways. In each mode it should check Parameter, Reading, SampleNo and ReadingNo. In Ofm mode it should also check that the Variation cell shows 0.02 for a row with readings and 0 for an empty one.